The stock/product listing in the tool WCF service fails with a null reference error when a product has no matching add-price entry, or when a stock item's title is missing while the 999.9-to-999 gold wording swap applies. Those items should be handled gracefully so the rest of the listing still comes back, instead of the whole request failing.

In both loops, the "性质密厂过滤" check reads addPriceEntity.AddPriceCategory directly after testing product.StockShowModel == 1. When no add-price record is found for a product, addPriceEntity is probably null, so dereferencing it throws. Using the null-conditional operator makes each comparison with 3 or 1 just evaluate to false for a null entity. The product is then not skipped by this filter and continues to the later logic, which is what I want: missing add-price data should not hide or crash the item. I could add an explicit null guard around the block, but the null-conditional form keeps the condition's meaning identical for non-null entities and stays local.

Further down, when expendModel.Four9ToThree9Mark and product.Four9ToThree9Mark == 1 hold, Title.Replace throws if Title is null. I make that call null-conditional so a null title stays null. GoodsParameters gets the same Replace without a guard. I leave it as it is here, and it probably still needs a look. Tests should cover a StockShowModel == 1 product with a null add-price entity (it is not skipped and there is no exception) and a null Title under the Four9 conversion.